After I buy or rent a building, the shared buy/rent menu seems to stay tied to that building. Opening it for another building and pressing Buy or Rent can then affect the earlier building as well. Each use of the menu should act only on the building that opened it, and closing the menu after a purchase or rental should leave nothing behind.

When a purchase or rental succeeds, Bina closes the buy menu with the generic `mymenumanager.Menukapat(mymenumanager.BuyBinamenu)`. As far as I can tell, that only hides the panel. Each Bina probably wires its own handlers onto the shared Buy and Rent buttons when it opens the menu. If those listeners are not cleared, they pile up, and the next Rent click also runs the earlier building's handler. The close-button path probably goes through the menu manager's dedicated `Buybinamenukapa()` routine, which should both hide the panel and reset the buttons. I still need to confirm that in Menumanager. I'll call that routine from both success paths rather than adding listener cleanup inside Bina, so the cleanup lives in one place. The existing `RemoveListener(BuyBinaMenuunuac)` on BinaButton stays as it is.

The test should pin down a sequence. First, buy the gas station. Then rent the car wash: the car wash should be Rented, the gas station should stay Owned and not Rented, and only the car wash's rent should be charged, leaving money at 19800. Next, open the hotel menu and dismiss it with the close button: the hotel should stay unrented and the menu hidden. Finally, reopen the hotel menu and rent it: the hotel should be Rented and money should fall to 17800, which shows that only the hotel's rent was charged.